The news list page's static-generation code is hard to read and maintain. The paging method and the "next page" method use short, meaningless local names such as `y2`, `n2`–`n7`, `sqm`, `ds` and a set of `a_`-prefixed copies. The list method also contains a leftover null check that can never fire. The sibling generators for other sections are being tidied to descriptive pinyin names, and this page should match them. Page output must stay exactly the same: the same rows on each page, the same pager, and the same "generated / finished" messages.

Right now the list method converts the `ye` query value to a number twice. First it makes `y2i`, which is 0 when the value is empty, and that number goes to `fen_ye_lan2`. Then, after defaulting empty, null or "0" to "1", it makes `y2`. From `y2` and a page size `n2` of 25 it works out the start offset `n3`. It runs a top-666 query into `ds`, sets `n4` to the row count, and caps the end index `n5` at the row count when start plus page size goes past it. It then builds one div pair per row and adds a pager when `n4` is greater than `n2`. `xia_yi_ye` runs the same query again with an empty condition and rounds the page count up through `a_n6` and `a_n7`. If the requested page is below that count, it returns a meta-refresh to the next page; otherwise it returns "生成完毕". `fen_ye_lan2` rounds up the same way with `n7`.

The logic is fine. The only problem is that the names say nothing, so every reader has to work out again what each number means. The fix is a straight rename with no change in behaviour: `di_ji_ye_int` for the raw page number passed to the pager, `dang_qian_ye` for the current page, `mei_ye_tiao_shu` for the page size, `kai_shi_tiao_shu` and `jie_shu_tiao_shu` for the slice bounds, `zong_tiao_shu` for the total, `zong_ye_shu` and `shang` for the page count and the raw quotient, and `sql` / `dt` for the query and the table. `dt` also matches what the si_fa generator already uses. In `xia_yi_ye` the `a_` prefix serves no purpose, because these are locals in their own method. I'll name the empty filter `cha_xun_tiao_jian` to mirror the list method's parameter, and name the return value `fan_hui_zhi`.

I could have gone further and pulled the duplicated ceiling-division into a helper, or stopped running the 666-row query in `xia_yi_ye` just to count rows. Both would change the structure and might change behaviour. This pass is about readability across several files at once, so I'm keeping the shape of the code. That way the result is easy to check by comparing each method side by side.

Two small cleanups come along with the rename. The `is object` guard on `xin_xi_lie_biao` is dead code, because the string is set to "" a few lines above and only ever has text appended to it. Dropping it changes nothing. The explicit `(double)` cast in the two page-count comparisons is also redundant, because comparing an int with a double already promotes the int. So `zong_ye_shu < shang` compares the same values as before.

The edge cases that have to survive are the boundary ones. The end index must still use `>` against the row count in the same direction. That means a last page holding fewer than 25 rows stops at the row count, and a page past the end yields an empty loop. The pager must still receive the unnormalised `di_ji_ye_int`, not the defaulted current page, so a missing `ye` still reaches `fen_ye_lan2` as 0 just as it does today. The pager must appear only when the total is strictly greater than 25. The next-page URL must still be `dao_di_ji_ye + 1`, and the finished message must appear once the requested page is at or past the rounded-up total.

A check should compare output before and after for a few cases: an empty `ye`, page 1, a middle page, the last partial page, and a total that is an exact multiple of 25. In that last case the page count must not round up an extra page. The HTML strings should match character for character. The other generators (si_fa, ge_ren, tai_er) get the same kind of tidy-up in parallel, so their markup should be compared the same way.